The method that appends a new setting to the user config names its settings-section element `xet2`, which says nothing about what it holds. Readers have to work out that it is the "nexus4client.Properties.Settings" section. A descriptive name is wanted so the code reads clearly, with behaviour unchanged.

The method picks the first element named "nexus4client.Properties.Settings" from xmlDoc and stores it in `xet2`. It then builds a setting element with name and serializeAs attributes and a value child, appends it, and saves to the per-user roaming-and-local config path. The name `xet2` is opaque. The surrounding identifiers are Polish (nazwa, nowa), so I am renaming it to `ustawienia`, meaning "settings", to match.

This is a pure rename, with both uses updated together. I am deliberately not touching the lack of a duplicate check that the comment describes. Appending twice with one name still leaves GetSettingByName and ZmienXml acting on the first entry, and the First() call on an empty sequence still throws. The companion renames elsewhere are the same kind of cleanup. A test should confirm that the saved XML after one append is identical to before, with the setting under the same section.